The ParameterType enum members are being renamed to a new uppercase scheme: Enum becomes ENUM, and the various unsigned spellings become V_CONST. Generated parameter classes such as Par_Vo1108 still use the old member names, so they no longer line up with the renamed enum. They need to compile and keep their meaning.

Par_Vo1108's private constructor sets ParentParameter and then calls Initialize. It passes 518U, a 1U width, a 0x1 mask, 0 as the sixth argument, the variable from Var_Vo1108.Create(), and the key Text_Valueforobject11. The type is given as PDBEnums.ParameterType.Enum. That member is being renamed to ENUM in the shared enum. Sibling classes like Par_Vo1107 and Par_Vo1105 follow the same pattern, and the unsigned members in classes such as Par_Vo1368 and Par_NumberDatapoint move to V_CONST. I will only change the type reference. Every other argument stays exactly as it is, so the parameter keeps its address, size, mask, default and label.

I considered keeping Enum as an alias next to ENUM. That would leave two names for one value and invite drift, so renaming at each call site is cleaner. Other generated parameter files probably still use the old names and need the same pass; a compile of the project will show which ones. A test should check that Par_Vo1108.Create yields a parameter whose type is ENUM, with 0x1 as its mask.